Automation clients (screen readers, UI test tools) get broken or empty peers for gallery navigator items that have no realised container yet, for example under virtualization or before generation. Every data item should be exposed reliably to automation, whether or not its container exists yet.

Right now CreateItemAutomationPeer asks _item.ItemContainerGenerator.ContainerFromItem for the container and casts it to MelmedexGalleryNavigatorItem. The existing comment admits that this is null whenever the item has no container yet. So the item peer gets built around a null, even though the base ItemAutomationPeer contract is keyed on the data item. The base class expects to resolve the wrapper itself when it is needed. Passing the container also means the peer is tied to whichever container exists at that moment, which breaks when containers are recycled.

I'll pass the data item straight through. The item peer's constructor has to change too: it should accept object rather than MelmedexGalleryNavigatorItem. The _item field is then no longer needed to reach the generator, so its doc comment should just say it is the owning gallery navigator. I still need to check whether anything else in the item peer assumed its item was a container. A test should create item peers before generation, and with virtualization on, and check that each peer carries the data item and resolves its container once it is realised.